When the capital-increase history records for an issuer are validated one by one, two checks look at the wrong data. The issue-date check compares against whatever deliberation date the working record last held, and the preferred-share class-sum check uses the working record's class rows. Each record should be judged on its own dates and rows, so results do not depend on what was edited or loaded last.

In the validation loop, each historicoAcrescimoCapitalEmissor is checked by calling the setter-style methods on this. AtribuirDataEmissao compares the issue date with _historicoAcrescimoCapitalEmissor.DataDeliberacao, but the loop never assigns that field. So the comparison uses a stale date from whichever record was last edited or loaded. The smallest fix is to copy the current record's DataDeliberacao into the working record before calling AtribuirDataEmissao. This probably leaves the working record changed after the loop, so I need to check whether anything later depends on its deliberation date.

Further down, AtribuirQuantidadeAcaoPreferencial is called with true, which asks for the class-sum check against the working record's class rows, not this record's. An explicit sum later already checks the record's own rows, so I pass false and keep that sum as the real check. A test should validate two records where only the second has an issue date before its own deliberation date. It should also include a record whose preferred classes sum correctly while the working record's classes do not.